New contract numbers are the row count plus one, so after a contract is deleted the next contract gets a number that already exists. For example, with CN1 and CN2, deleting CN1 makes the next one CN2 again. New numbers should follow the highest existing number so they stay unique. Invoice and transaction numbers have the same problem.

NewContractNo runs SELECT COUNT(*) FROM Contracts and adds one. That is only correct while no row below the highest number has ever been deleted. Once a row below the highest is deleted, the count falls behind the highest number in use and the next number collides with an existing one. I base the next number on the data itself: take the numeric part of ContractNo after the two-character "CN" prefix, find the MAX, add one, and use COALESCE to 0 so an empty table still gives 1. I prefer this to a separate counter, which would have to be kept in sync with the table. Middle gaps are not filled, which is fine. If the highest contract is deleted, its number comes back. That is acceptable. Values like "CNOmar" probably cast to 0 and do no harm.

Invoices use the "FA-" prefix and transactions use "NO-", so their SUBSTR starts at position 4. Those get the same fix. A test should create two of each, delete the first, and expect CN3, FA-3 and NO-3.